The recurring calendar page no longer builds. The schedule kinds it compares against have been renamed so that the names say what each mode means: a weekday pattern or a set of exact dates. The date pickers may now report no date at all. The page should compile again and behave exactly as before in both modes. When the start picker, the end picker or the "Set start date" button gives no date, the page should use today rather than fail. This matters because the picker is how customers edit a document's signing schedule.

Everywhere the page branches on mode, it compares `selection.Kind` or `_selection.Kind` against `CalendarScheduleKind.Weekday` and `CalendarScheduleKind.Date`. Those places are: showing the range row or the week inputs in `ApplyMode`, picking the validation message, the `needsStart` check in `RenderMonth`, the week-button selected and enabled states, the day-button enabled state and click handler, summary visibility, and the signing-day count. The selection type now uses `CalendarScheduleKind.Weekdays` as its default. Its new document constructor also branches on `CalendarScheduleKind.ExactDates`. So the enum members the page names are probably gone or renamed, and every comparison has to move to the new names.

The mapping is one-to-one. `Weekday` is the mode with a start date, a range and a weekday mask, which is `Weekdays`. `Date` is the mode where individual days and whole weeks can be toggled, which is `ExactDates`. I do the rename mechanically and keep every condition's shape the same. For example, a day button stays enabled for a holiday, for an allowed date, or for a selected date in exact-date mode. The click handler still rechecks at click time rather than trusting the rendered enabled flag. I don't restructure any of these branches.

The second break is in the date handlers. `start.Date` and `args.NewDate` are passed straight into `DateOnly.FromDateTime`. This probably no longer compiles because the DatePicker's date and the event's new date are now nullable. I could skip the assignment when there is no date. But the "Set start date" button exists exactly so that weekday mode gets a start date, and skipping would leave `StartDate` null and the error showing. Falling back to `DateTime.Today` matches what the selection constructor seeds when it passes `today` for its dates. It also keeps the three handlers uniform. I apply the same fallback to the end date for consistency, although a missing end date might arguably mean "no end". `HasEndDate` is governed separately by the checkbox, so that meaning still lives there.

One thing needs a careful look. `ApplyMode` casts `mode.SelectedIndex` directly to `CalendarScheduleKind`, and the comment warns that the picker items must stay in enum order. If the rename also changed the numeric order, for instance if `ExactDates` now comes first, the picker items would need reordering. The same applies if an old member like `RecurringWeekly` was removed and shifted the values. I need to check the enum's declared order against the picker's item list before I consider this done. A value of -1 when nothing is selected is an existing concern that I leave alone.

Nothing else on the page should change. Text keys stay as they are, including "Choose a start date." and "Choose valid days and dates.", and so does the German/Hungarian holiday caption. Colors stay the same, and so does the six-date summary with its "+n" tail. The page probably also needs to open on a document's stored schedule through the new selection constructor, but that happens wherever the page is created, not here.

Tests should pin several things. Each picker index maps to the intended kind: the weekday index shows the range and hides the week inputs, and the exact-date index does the reverse. In exact-date mode, toggling a selected holiday while holidays are excluded yields the holiday-specific message. In weekday mode without a start date, `_setStart` is visible and the start-date error shows. Pressing `_setStart` when the picker has no date sets `StartDate` to today. The signing-day count equals the selected dates in exact-date mode and the allowed days of the shown month in weekday mode.